In the Mash Lab, the only way to move a part from the previewed hero onto the player's hero is to double-click it. Players expect to drag a part, such as a head or arm, from the preview and drop it on their own hero, but a drag does nothing. Dropping a preview part on the player's hero should swap that part, and a drop anywhere else should leave the hero unchanged. The scene's part colliders should also sit on the heroes that show them, so a press lands on the part the player sees. Mashes should be reported to analytics like the rest of the lab session.

Right now the manager swaps a part only through `DoubleClickPart`, which checks `noDoubleClickParts` and then swaps. No code watches for a press and release across the two heroes. Another problem gets in the way of any pointer work. When a part has no `CapsuleCollider`, the lab spawns one through `Part.SpawnCollider`, but the part keeps the local position of its prefab. So the collider can sit away from the hero on screen. The camera is also not put into `mashLab.cameraContext` when the lab sets up, so screen rays from the main camera may not match the lab's view. Before the heroes spawn, I change the camera context with no transition, and I zero each part's `localPosition` before its collider is spawned.

For the drag I add an `Update` that does nothing until `Initializated`. On mouse down it remembers the preview-hero part under the pointer. On mouse up, if a part was remembered and the pointer is over any part of the player's hero, it calls `SwapPart` with that part's type. It then clears the remembered part either way, so a drop on empty space cancels the drag. I don't use `Physics.Raycast` against the scene, because it can return a collider from the wrong hero or from other scene objects. Instead I cast the ray against each of one hero's colliders and shrink the maximum distance on every hit, which keeps the hit nearest the camera. The drag is a separate gesture from a double-click, so `noDoubleClickParts` doesn't apply to it. I still need to confirm that `SwapPart` itself respects `lockedParts` the way the double-click path expects.

On analytics, `PartChanged` should call `RegisterHeroHasBeenMashed` on the FuseManager before it raises `onPartChanged` and dispatches "OnPartChanged". The screen registers the lab's start and end. The test harness also needs each hero's part types with screen coordinates, taken from the collider centres, so a scripted drag has real points to aim at. Entering the lab during the main tutorial probably reaches hero stories whose Holiday event isn't loaded, so those stories need to handle a missing event.

A test should read the printed part coordinates, then press on a preview part and release over a player part, and check that the player's hero now has the preview's part of that type. It should also check that a release over empty space swaps nothing, and that a press away from the preview followed by a release on the player does nothing. It would help to check that each collider centre projects onto its own hero.